Callers refresh the time-lapse frame rate in two ways. This settings update and the objective-lens change pass a true flag to the timelapse condition's ChangeFPS, while the acquisition-setting handler calls it with no flag. The frame-rate refresh should be one uniform call, so every path recomputes FPS the same way.

After the measurement settings update, this method refreshes the viewer, the single area, the analysis status, the FPS and the exposure limits. The FPS step calls ChangeFPS(true). Elsewhere, ChannelAcquisitionSettingViewModel.AcquisitionSettingChanged is bound to ChangeFPS as a method group, and that assignment stays as it is. So ChangeFPS probably also has a form that works without the flag, and the true argument is what sets these calls apart. I am making ChangeFPS take no argument, so the boolean goes away. I have not checked the delegate's exact type, so I still need to confirm that the method group keeps binding to AcquisitionSettingChanged.

This caller, and the finally block that runs after the objective-lens change, then call ChangeFPS() plainly. Other callers of ChangeFPS in the project still need a search so none keep passing the flag. A test should check that the computed FPS after a settings update is the same as after an acquisition-setting change for the same conditions. It should also check the lens-change path, on failure as well as on success.